The MySQL provider's DbTools service only exists in builds that define PROVIDER_PARTS. In other builds, asking the provider for it returns nothing. It should be registered and resolvable in every build, so consumers can rely on it being there.

Right now RegisterServices always registers MySqlDirectSupport, but it registers MySqlDbToolsService only inside an #if PROVIDER_PARTS block. ServiceCreator is gated the same way, so without that symbol a request for MySqlDbToolsService falls through to base.ServiceCreator. The string-keyed lookup in the other provider class works the same way: its "DbToolsService" case is compiled only under PROVIDER_PARTS. Any build without the symbol therefore cannot resolve the service by type or by key. I am dropping the conditional around both the registration and the creator branch rather than defining the symbol everywhere, because the service should be unconditional.

The if/else chain in ServiceCreator straddles the directive, and I have to keep it intact so that MySqlDirectSupport, then MySqlDbToolsService, then the base fallback still chain correctly. MySqlDbToolsService itself may still be compiled only under PROVIDER_PARTS, so it needs a look. A test should check that, in a default build, resolving the service by type and by "DbToolsService" returns MySqlDbToolsService.Instance.